When the program starts and the database login fails, for example with Windows authentication on a machine where that login is refused, the user apparently gets no explanation of what went wrong. The failure should be shown as a message with the server's error text. The start should then carry on with the connection closed instead of stopping. That way the user can still reach the server configuration in the help menu and fix the settings, rather than facing a program that is broken for no visible reason.

In the CSQLConnection start-up code, the catch for the SQL error only handles certain cases. Within the branch that handles them, it throws SQLException when nothing else fits. The outer condition has no else, so any other error, a failed login among them, probably just falls through. The connection is left closed and nobody is told why. That silence is the problem, not the closed state itself.

I'll add an else to that outer condition that shows ex.Message in a message box and then lets the start continue. Throwing there, the way the inner branch does, looks tempting, but it would end the start. The server settings the user needs are in the help menu, so the program has to stay up with the connection closed. The cases already handled keep their current behaviour. Only errors that reach the new else change. I still need to check that later start-up code copes with a closed connection and doesn't assume an open one.

The test sets Authentisation to "WIN" in the XML settings, which fails at the login on this machine. It clears the shared CSQLConnection.m_conn and rebuilds connString from GetConnectinString. Then it asserts that a new CSQLConnection reports ConnectionState.Closed and that a message box appeared. A timer from HelpMenuTests.WhenShown catches the MessageBoxForm, reads its private msgbox_text and closes it, so the test does not hang. A finally block restores the shared connection, the connection string and the fixture's XML. The test file also needs System.Data and evveVio.SQLConnection.